The per-hit blood cost of the drill is a hard-coded decimal copied from the tank size and the tile-cost fraction. If either of those values is tuned, the drill quietly keeps charging the old price. The cost should always follow the current tank and fraction settings.

Right now the per-hit cost is the literal 0.31746f times CarmineHanddrillBehaviour.MixCostScale(tank). The comment says this number is TankMl × TileCostFraction (222 × 0.00143), and probably both names already exist in this class. The literal is just that product worked out by hand, so it goes stale as soon as someone changes either input. I'll compute the product from those two values at the call site. I won't add another constant for it, because that would only move the same duplication somewhere else. I'll reword the comment so it describes the formula instead of explaining a magic number.

With the current values, behaviour should barely change. The float product may differ from the literal in its last bits, but that doesn't matter for gameplay. The bloodMl <= 0f early return and the mix scaling stay as they are. A test should check that pure red costs TankMl × TileCostFraction per hit and pure alien costs about twice that, and that a full red tank gives roughly 699 hits. It should also check that changing TankMl or TileCostFraction changes the cost.